Several lookups in the web automater break on ordinary pages. An element such as a div whose class contains "nav", or a non-input element that matches the input checks, is cast to an anchor or input type and the lookup fails instead of skipping it. Navigating to a page that does not exist should finish on the browser's error page and leave exactly one log entry for that URL, not report a timeout. Setting a value on an input name that is not there should fail with a message that names it. The tests should prove all of this.

The anchor collector accepts any element whose tagName is "A" or whose className contains "nav", then casts it to MSHTML.IHTMLAnchorElement. A div with class "nav" passes the test but is not an anchor, so the cast throws. The button and input collectors have the same flaw: they trust IsInputElement and cast to HTMLInputButtonElement or IHTMLInputElement. I am adding a type check to each condition rather than narrowing the class-name rule, because "nav" elements that really are anchors are meant to keep working. The page-load wait throws TimeoutException when the seconds counter equals TimeoutSeconds. That ties the failure to the counter's final value and not to whether the document completed, so I am testing docIsComplete directly. The XML loaders also need fixing: they close the reader and stream only after a successful load and root check, and they run comment nodes as commands. So I am closing both in a finally and skipping XmlComment nodes.

In the test fixture I am appending a div with class "nav" that holds a b element with class "button". That makes the page hold two more elements, so the index-past-the-end message changes from "only 19 elements" to "only 21 elements". The "only 7 buttons" message should stay the same. If it does, the new elements are correctly left out of the button list.

The navigation test goes on to a never.html that does not exist in the browser folder. It should end on the error page, which I detect by "NewErrorPageTemplate.css" in the document HTML. WebAutomater.log should then hold exactly one line ending with "@ " plus that URL. I still need to check what writes that log line so the count is stable. In the form test, SetInputStringValueByName with "missing" should throw an Exception whose message includes "'missing'". I still need to check the null-input branch for that wording.